Every service in the KSeF client builds its request URLs from path fragments typed inline, such as "/certificates/limits" or "/certificates/enrollments/" followed by a reference number. The same paths repeat across services and methods, so renaming or versioning an endpoint means hunting through every file, and a typo in one copy would go unnoticed until that call fails. I want all API paths and environment base URLs to live in one shared place that the services read from. Every request must still go to exactly the same URL as it does today.

The certificate service talks to seven endpoints: limits, enrollment data, enrollment submission, enrollment status, retrieve, query and revoke. Each method builds its URL by appending a hardcoded path to BaseUrl and passes it to _http.Get or _http.PostJson with the AccessToken. Two of them add a runtime value. The status check appends referenceNumber after "/certificates/enrollments/". Revoke places serialNumber between "/certificates/" and "/revoke". The other services do the same thing for auth, sessions and invoices, and the environment switch spells out the TEST, DEMO and PROD base URLs inline.

My plan is one constants home, KSeFClient.Constants. It holds ApiEndpoints for paths and AppConstants for the environment URLs. Each service imports the namespace and swaps each literal for the matching constant. I am not building a URL-builder helper or a method per endpoint. That would change how every call site composes its URL, and for now I only want the strings in one place. The concatenation pattern stays as it is, with BaseUrl plus path plus any dynamic segment, so each call keeps its shape and only the literal moves. That keeps the change mechanical and easy to check.

The dynamic paths need the most care. For the enrollment status call, the constant CertificatesEnrollmentStatus has to end with the trailing slash, because referenceNumber is appended straight after it. For revoke, CertificatesRevoke has to be just "/certificates/", because serialNumber and then "/revoke" still follow at the call site. If I give it a name that suggests a full revoke path and put "/revoke" inside the constant, the URL breaks quietly. The other services share the same pattern. InvoicesStatus and SessionsTerminate are prefixes that have a suffix appended after the identifier. InvoicesGet and SessionsStatus take the identifier at the end. SessionsBatchClose keeps its "{sessionRef}" placeholder and is filled in with Replace. The template version reads more clearly, and I would like to convert the prefix-plus-suffix ones later. In this pass I keep them as prefixes so that every call site stays unchanged.

Beyond this file, the same substitution goes into the auth, invoice and batch-session services. The TEST, DEMO and PROD cases in the base-URL switch read from AppConstants. In the session-terminate method, the local variable for the HTTP response is renamed to httpResult, and I need to check its later uses so nothing still refers to the old name. Each of those files also needs the new using directive. I will also grep for any remaining inline "/certificates", "/auth", "/sessions" or "/invoices" fragments that I have not yet moved.

For tests, the important property is that each constructed URL matches the old one character for character. A good test points the client at a fake HTTP layer that records the URL, calls each certificate method with known inputs, and checks the full path. That covers the enrollment status URL with a sample reference number and the revoke URL with a sample serial number ending in "/revoke". I would add matching checks for invoice status, session terminate and batch close, plus one that the TEST, DEMO and PROD keywords still resolve to the same base URLs as before.